On devices whose system locale uses a comma as the decimal separator, such as German or French, float values read from scenario and config text come out wrong or throw a FormatException. Examples are "1.5" in Adv data. Parsing should give the same result on every device, whatever its regional settings.

AdvData splits a command line into tokens and reads val.x and val.y with a bare float.Parse on tokens[1] and tokens[2]. That call uses the current thread culture. Unity sets that from the device locale, so on a comma-decimal system "0.5" either fails to parse or parses as the wrong magnitude. The scenario files are authored with a period, so they need one fixed culture no matter where the game runs. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and import System.Globalization. I could instead force the thread's CurrentCulture at startup, but that would also change how user-facing text is formatted. Passing the culture at each call keeps the fix local and explicit.

The int.Parse calls for duration and repeatCount stay as they are. Integers without group separators don't depend on the decimal separator, though making them culture-invariant too would be harmless. The same bare float.Parse pattern appears across many other scripts, including the JSON-derived values. Each of those needs the same treatment, and so does any string.Format that writes floats back out. A test should set CurrentCulture to de-DE, parse a token like "1.25", and check that it gives 1.25f.